The JSON encoder and the parser still carry the "Jswoof"/"JSwoof" label in their error messages and exception sources. Users who catch these errors see an unclear name instead of plain "JSON". The local names are also hard to read: a dictionary enumerator is called `num`, and an index is spelled `targtChrIndex`. Errors should say "JSON …", the code should be easier to maintain, and behaviour should stay the same.

In the serializer, `scanObject` throws "Jswoof Encoding Error" for an unknown type. The object serializer walks a Hashtable with an `IDictionaryEnumerator` named `num`, which suggests a number and not a set of entries, so I'll rename it to `entries`. The string serializer writes a non-printable character as "\\u" plus `Convert.ToString((int)chars[0], 16).PadLeft(4, '0')`. That whole expression is then wrapped in a second `Convert.ToString`, which does nothing to a string, so I drop the outer call. The output stays the same: lowercase hex, padded to four digits.

The same label and the same `num` name appear in the top-level encoder. The error helper sets `err.Source`, and the parser sets it in `nextChar`. All of these should move to "JSON" together, so the messages match everywhere. In the parser I also tidy `isDigit` to compare a char against '0' and '9', and rename `targtChrIndex` to `targetCharIndex`. A test should check that the error message and Source text now read "JSON Encoding Error" and "JSON Parsing Error". It should also check that a control character such as \u0001 still encodes as "\u0001", and that round-trips of objects and escaped strings are unchanged.